On the city master form, editing a city can save changes to the wrong record. The update targets whichever grid row happens to be selected, not the city that was double-clicked and loaded for editing. Deleting while editing has the same problem. Also, switching the state drop-down wipes out a city name the user has already typed, so they have to enter it again. Saves and deletes should always act on the city that was opened for editing. Changing the state should still reload the grid for that state and leave edit mode, but it should keep what the user typed.

Today, double-clicking a grid row loads that city into the form. The handler reads the hidden StateId cell and matches it against the State objects in m_stateCB. It does not keep the row's Id anywhere. When saving in update mode, the WHERE clause takes its id from SelectedRows[0]. The delete path does the same. So the record changed depends on which row is selected at that moment, and that can differ from the row that was double-clicked once the user clicks elsewhere in the grid or the grid reloads. The state-changed handler simply calls PostSave. The new test checks that m_cityTB keeps "Mysuru" after picking Karnataka, so PostSave probably also clears the input fields along with reloading and resetting the mode.

My fix is to record the Id from the double-clicked row in a new field, m_isUpdateId, at the same point where StateId is read. The update then uses that field instead of reading the selection again. I could have tried to force the grid selection to stay put, but grid state is exactly what can't be trusted here. The form already keeps m_isUpdateMode and m_isUpdateCity as fields, so one more follows the same pattern.

For delete, the captured id should apply only in update mode. Outside update mode there is no loaded row, so the existing path that reads the selected row stays. For the state change, I'll replace PostSave with only the parts that are wanted: call LoadCity, set m_isUpdateMode to false, set m_saveBT back to "Save" and hide m_deleteBT. That way the text boxes are left alone. The comment says FillDD can fire this before LoadCity runs on load, and calling LoadCity directly should handle that. Leaving update mode also means the stale m_isUpdateId won't be used, because delete checks the mode first and update only runs in update mode.

The test should set the city box, pick a state and assert the text survives, then clear it before the existing GridCrud run with the StateId=2 filter. Ideally another test would double-click one row, select a different row, then save, and check that only the double-clicked record changed.